In the designer view that has script header and trailer editors, the section holding the generated SQL script no longer keeps its height. It is squeezed down to a thin row between the header and trailer sections, so the script is hard to read. It should keep the full height of its display widget.

Setting a section's caption to an empty string does two things today. It hides the collapse button `btn1`, and it also sets `xFLocked = true`. The `IsLocked` comment treats any section with a hidden button as locked, which lumps captionless sections together with sections whose header holds a docked toolbar. The layout code probably gives locked sections only a header or toolbar row. So the script section, which is probably added without a caption, loses its height. I could special-case the script section, or add a separate flag for it. The cleaner fix is to stop treating "no caption" as "locked". An empty caption should only hide the button. Locking should stay with sections whose content is docked in the header, and the `IsLocked` summary should say that.

I still need to check where else `xFLocked` is set. Toolbar sections must stay locked, and nothing else should rely on the empty caption locking a section. A captionless section may now be collapsible in principle, but with its button hidden the user has no way to trigger that. The test should pin down that the `SQLDisplayerWidget`'s parent section is taller than 300 pixels. It should also keep the existing check that the header text, then the CREATE TABLE statement, then the trailer appear in that order in the script.